The stats list sorts unpredictably when some entries have no category or no display name. Ordering can change between runs, and the sort may even fail. Entries missing either value should sort consistently after entries that have one, so the list always appears in the same order.

The comparison in StatsDisplay orders entries by CategorySortOrder, then Category, then SortOrder, then DisplayName, and finally by hash code. The null handling for Category and DisplayName is lopsided. When the first value is null and the second is not, the result is 1. When the first is non-null, it calls CompareTo on the second value even if that one is null. These are probably strings, and a string's CompareTo(null) returns a positive value. So comparing a named entry to an unnamed one reports "greater" in both directions. The comparer is not antisymmetric, and a sort using it can produce inconsistent orderings or complain about inconsistent results.

I will keep the existing convention, where a null first value sorts after a non-null second, and make the non-null-first case return -1 when the second is null. That way non-null values always come before null ones. When both are null, the result stays 0, and when both are non-null they compare as before. I could coalesce nulls to an empty string, but that would move unnamed entries to the front and tie them with genuinely empty names, so I prefer this approach. The same fix applies to both fields. A test should check that swapping the arguments flips the sign when one side is null, and that a mixed list sorts with unnamed entries last.